Every view model has to reach the shared data-access and utility methods as Helper.Helper.getHostList(), Helper.Helper.InsertVisitor(...) and so on. The namespace and the class inside it are both called Helper, so the name is written twice at each of dozens of call sites. This is noisy, easy to get wrong, and confusing for anyone new to the code. I want these methods reachable as Helper.getHostList(), Helper.InsertVisitor(...) and so on across the application, with no change to what any screen loads, saves or prints.

Right now the shared methods live in a class named Helper inside a namespace that is also named Helper, under TorlaVel. This file is the new-visitor view model in TorlaVel.NewVisitor. From there, a bare Helper binds to the namespace, so every call has to spell out Helper.Helper. The constructor fills the host, visit reason, doc type and card collections that way. The save path calls InsertDocument, InsertVisitor, UpdateVisitor, InsertInsuranceCoverage, InsertAttendanceData, InsertAttendance, getCardStatus and UpdateCardCode. Printing calls GetPrinterIP, the getX(lastAttendance) lookups, GetCompanyName and sendToPrinter. The search-visitor, card maintenance and reports view models have the same pattern.

The cause is purely structural. A namespace and a type share one name, and C# name lookup finds the namespace first. My plan is to make Helper a type directly in the TorlaVel namespace. Each consumer then replaces its plain using of the old namespace with a using static of TorlaVel.Helper. Once that is done, Helper.X resolves to the class from any TorlaVel sub-namespace, and the call sites drop to a single Helper prefix.

With the static import in place, I could strip the prefix entirely and call getHostList() bare. I'm choosing not to. Keeping Helper. at each call makes it obvious which calls reach the database or the printer, rather than the view model's own methods. It also avoids any doubt when a view model member has a similar name. This file has both refreshCardStatus and RefreshCardStatus, for example, and an unqualified call is probably easier to misread than a qualified one. I'm also not keeping the old namespace with a type alias. That would leave two spellings in circulation.

Behaviour has to stay identical, so I'm watching the argument shapes rather than the names. InsertDocument, InsertVisitor, InsertInsuranceCoverage, InsertAttendanceData and InsertAttendance still take their backing fields by ref, so the generated ids land where the following lines expect them. GetCurrentCustomFieldAttendance still fills CF1 to CF3 through out parameters. The null fallbacks are untouched: the GetCompanyName ?? new SystemParameter() fallback, and the null and IsDisplayed checks on GetPrinterIP. The two separate getHostList calls still produce separate collections.

The class file itself has to move out of the nested namespace. Every file that imported TorlaVel.Helper needs the same import swap, or it stops compiling. In the card and reports view models, a TorlaVel.Model import also goes away as part of this cleanup. I still need to check XAML or resource files for any clr-namespace reference to TorlaVel.Helper, since the compiler won't flag those the same way. I also need a project-wide search to confirm no Helper.Helper remains.

Since this is only a rename and nothing should change at runtime, the main check is a clean build. After that, I want a test or a manual pass that pins down behaviour at the call sites. The new-visitor constructor should still fill its combo boxes. Saving a visitor should still insert the document, visitor, attendance data and attendance in order, then mark the card in use and remove it from the list. printLastAttendance should still produce the same ticket text when the printer parameter is displayed.